In the WMS boxes data access code, the insert and update methods leave the database connection open whenever the command throws, for example on a constraint violation or timeout. Repeated failures can exhaust the connection pool. The connection should always be closed after these writes, success or failure.

Three write methods in this class, including vBoxesUpdate and two others, build parameters on the shared _cmdCommand, open _conConnection, call ExecuteNonQuery, and then close. If ExecuteNonQuery throws, the close is skipped. The field-level connection stays open and its pooled slot is not released, and the next call's Open on that same connection probably fails because it is already open. So one bad write can break every later call on this instance.

The smallest fix is to wrap the execute in try/finally, with Close in the finally block. A using block would dispose the shared connection and command, which other methods such as dtBoxesDragGetAll probably reuse, so that is out of scope. The exception should still reach the caller. The read methods need a look for the same pattern. A test should make ExecuteNonQuery fail and then check that the connection state is Closed and that a second call can open it again.